The Pro Tools view keeps its own private copy of the colour palette, so its colours can drift from the other views. The AI news list has no template for its items, and the correlation tab's loader goes by a different name than its tab dispatch expects. Make the view consistent with the rest of the desktop app.

Right now ProToolsView declares its own static brushes: Green, Red, Muted, Text, Amber, HeadBg, RowBg, GoodBg and BadBg. ResearchView paints with the same kind of names (Green, Amber, Red, Muted, Text and so on), so the palette is probably meant to live in one shared place. I'm deleting the local fields. The existing references, such as Text and Muted in the DCF years table, should then resolve to the shared brushes. I still need to check that every one of these names, including HeadBg, RowBg, GoodBg and BadBg, exists in that shared source, or the build breaks.

In the constructor I'm giving AiNews the TextLineTemplate item template right after InitializeComponent, so news items render as plain text lines. The "corr" case in the tab switch now calls LoadCorrelation, to match how the correlation loader is named. A quick check should confirm two things: the template renders each news string, and choosing the correlation tab still loads its data.